Several windows each carry their own copy of the same two pieces of boilerplate. One wires a named child object up as a clickable button that calls a method on the window, with a 300×100×1 collider. The other is a network callback that shows the connection-lost window when a command's reply is missing or not done. The barn/silo window is one of these. The copies can drift apart, and a fix in one is easily missed in the others. I want one shared implementation of each, used by every window, with behaviour unchanged.

Today UIBarn's private UI_Button sets everything up by hand. It builds a UIButtonSendParameters with CALL_METHOD aimed at this gameObject, the method name and an empty string value. It then adds or fetches a UIButtonSend, destroys any separate box_collider object that is not the button itself, and puts a BoxCollider sized 300×100×1 on the button. After the upgrade command is sent, Network_Upgrade_Complete casts the reply to BGCommandResponse and calls UIConnectionLost.get.UI_DoVisible() if the reply is null or not isDone. UINotEnough, UINotEnoughInventory, UIConnectionLost and UIFriends repeat the same button block nearly line for line. The two purchase windows also repeat the reply check, as Network_Purchase_Complete.

The reply check belongs with the window it opens, so I am moving it onto UIConnectionLost as a static method. Every sender then passes that one delegate and drops its own copy. For the button I am calling the shared UIScreenPrefabs.Button helper with the button, the target object, the method name, an int value and the collider size. UIFriends needs the int value, so the helper takes it, and the other callers pass 0. They never set ValueCallMethodInt before, so 0 keeps their behaviour as long as that field defaults to 0; I still need to confirm the default. I am keeping UIBarn's UI_Button wrapper because it also sets the "_label" text.

Before deleting Network_Upgrade_Complete, I need to check that nothing else refers to it by name. A test should check two things. The barn buttons still call their methods with a 300×100×1 collider on the button itself, and any stray separate collider object is removed. A null or not-done upgrade reply still opens the connection-lost window.